When a symbol's quote carries no underlying price (zero in the first block), GetGreeksAndPnlAsync never completes, because that symbol never gets a result and the wait keeps going. A position analysis should still finish, giving that symbol an empty result, so callers are not left hanging.

In the quote handler, case 8 checks the underlying price. When lValue is zero and iStartIndex is 0, the handler just returns. That means m_mapResult gets no entry for the symbol. GetGreeksAndPnlAsync waits until every symbol has an entry, so one symbol with no data stalls the whole analysis. Rather than changing the wait logic, for example adding a timeout or skipping symbols, I'll record an empty dictionary for the symbol before returning. I'll use TryAdd so that an existing result is not overwritten. A later message that does carry data still replaces the entry through the normal path, so this is only a placeholder. The zero case with a nonzero iStartIndex keeps its current branch.

The test adds a futures symbol that won't have an underlying price, TC.F.TWF.TXF.202703, and runs the analysis. It asserts that the task finishes within a bounded delay and that the symbol's result is empty.